The brace wrapper's accessors in RevitYjkND store a value in a throwaway local and then return it, in `getValue()` and `GetID()`. The same pattern is repeated across the other wrapper classes, which makes them noisier to read. Tidy these accessors so each returns its result directly, with no change in behaviour.

Right now `getValue()` copies `m_CYjkDataDef_Brace` into a local pointer named `value` and returns it. `GetID()` stores the result of `Module1.CYjkData_Base_GetID` (called on the brace pointer cast to `CYjkData_Base*`) in `num` and returns that. The locals are never used for anything else. I'll return the field and the native call's result directly. That keeps the cast, the call and the return type exactly as they are, so callers see no difference. I'm not adding `=>` expression bodies, because statement bodies match the surrounding style and keep the edit small.

This is one instance of a pattern that runs through the namespace. I'm making the same edit in the wall, beam, hole, column cap, column, stair and base wrappers, including the `(int)` casts in the `GetidNew` variants. Those casts must stay, because the wraparound for values above int.MaxValue is documented in the comments. No behaviour changes, so existing tests should still pass. A test that checks `GetID` against the native ID would pin this down.